On SDK-sign-in channels such as Baidu, the login button on the login form never starts the channel's own sign-in. It always queues a plain lobby login with the typed account. The button should start the channel SDK's sign-in instead, exactly once, so these players can reach the lobby with their game account.

Today the login handler in MainLogin checks the form, saves the account to PlayerPrefs, and always enqueues a RequestLogin with LoginType.Common on Network.plazaProtoQueue. That is fine for channels whose Login() is this very form: OfficialChannel, KuaishouChannel, ToutiaoChannel and ZhangxinChannel. Every other channel signs in through its SDK, but the button never reaches that path. So I branch after the account is saved. If the current channel is not one of those four, I mark the SDK login as clicked with setIsClickSDKLogin(true), call ChannelAbstractFactory.channel.Login(), and return. The answer then arrives in the channel's CallBackSdkLogin, which queues the lobby login itself.

I key on the four form-login types, not on some flag inside each channel. That way the form stays the only place that knows which channels it serves. The test should set up channel 1370 (Baidu), type "test", and click login twice. It should then check for exactly one baiduLogin request and exactly one queued RequestLogin. Whether a second click is kept from starting another sign-in probably rests on the click flag and needs a look.